If a box on the outlet-calculation form holds only a "." (the key filter lets it through), the detail-selection buttons still start the calculation, and the parse throws. The program crashes instead of warning the user. The pre-calculation checks should refuse any box that does not hold a number, not only an empty one. They should show the same "please enter …" message and return focus to that box, as they already do for empty input. Tests should cover both the empty box and the lone-point box.

Today `radButDetI_Click` and `radButDetIIandIII_Click` guard each of the nine input boxes (S, B, H, Rcp, L1, L2, P1, P2, P3) with a check that the box's text is the empty string. If a box is empty, the handler resets the selection to `radButOtvod` and shows "Пожалуйста, введите\n…!". It then focuses the box and returns. If every box passes, `VvodDannih` later calls `Double.Parse` with `CultureInfo.InvariantCulture` on each box. The comment there already admits that a lone "." passes the key filter and throws `FormatException` at that point. The emptiness test is too narrow. It catches "" but not a stray point, and probably not pasted text either, since the filter only sees keystrokes.

The fix is to change what the guard asks. Instead of "is the box empty?" it should ask "does the box hold a number that `VvodDannih` will be able to parse?". I'll write one small helper that takes a `TextBox` and returns the result of `Double.TryParse` on its text. It will use the same invariant culture as `VvodDannih` and the KeyPress handlers, which turn ',' into '.'. That way the check and the later parse agree on the decimal separator. Then every `== ""` test in both handlers becomes a negated call to the helper. An empty string fails `TryParse`, so the old behaviour for empty boxes is kept. The messages, the reset to `radButOtvod` and the focus stay exactly as they are.

There are other ways to do this. I could wrap the `Double.Parse` calls in `VvodDannih` in try/catch. But then the user would get a generic failure instead of the box-specific prompt, and focus would not go to the offending field. I could also tighten the key filter so a lone point can't be left behind. That is fiddly, though, and still misses pasted text. Checking at the gate that already exists reuses its messages and control flow, which makes it the least invasive option.

On number styles: I'll pass `NumberStyles.Float | NumberStyles.AllowThousands`. This matches what `Double.Parse(string, IFormatProvider)` accepts by default, so anything the check lets through, the parse will also accept. A stricter style would wrongly reject input the parse handles. A looser one could pass text that then throws. Both a lone "." and "" fail under these styles. Leading or trailing whitespace is allowed by both. The range checks that follow, which ask the user to increase thickness or width, are unaffected. They still run only after every box holds a number.

The comment in `VvodDannih` currently documents the crash. It should now say that the click handlers verify each box first, so a lone point is refused before parsing. The parse calls themselves can stay as they are.

For tests, the existing case table that pairs each box with "" and its expected "введите\n…!" message should be expanded. Each box should get both an empty value and a lone "." value. Each case should expect the same refusal message and no result. The existing range cases, such as S of 0.05 or B of 9 against 10·S, should still pass unchanged, which confirms the new guard doesn't block valid numbers.